The player select screen class keeps everything in one file: construction, content loading and unloading, the per-frame update, top-level input, copying seat choices into the player objects, and drawing. All of that sits alongside the detailed per-seat input handling. Other screens and helpers such as the level transition screen, the player display and the floors layout are being reorganised the same way, so this file should hold only the seat input logic. The seat's remembered previous gamepad state is also being renamed, and this file must keep compiling and behaving exactly as it does now.

Right now `PlayerSelectScreen` is one plain class. It owns a `ContentManager` and a `PlayerDisplay`. Its constructor sets a 1.5 second transition on and a 0.5 second transition off. `LoadGraphicsContent` creates the content manager once and reuses it. `UnloadGraphicsContent` unloads only when `unloadAllContent` is true. `Update` has an empty `IsActive` block. `HandleInput` does the top-level work: pause exits without returning, start preloads the players and then calls `LoadingScreen.Load`, and on every call it runs `playersDisplay.GetXboxStates()` followed by `HandlePositionInput`. `PreloadPlayers` copies each seat's input index, control type and fighter number into the `PlayerObject` picked by `playerObjectIndex`. `Draw` fades with `TransitionAlpha` and centres each in-game fighter's name near the bottom of its viewport. The only logic that really belongs to this screen's seat behaviour is `HandlePositionInput`.

I want this file to keep only that seat logic. The rest is boilerplate, and the same split is happening in `LevelTransitionScreen`, `PlayerDisplay` and `FloorsLayout`. I'll make the class `partial` and move the fields, the constructor, the load/unload pair, `Update`, `HandleInput`, `PreloadPlayers` and `Draw` into another part of the same class. I'll move them unchanged. I could give the screen a base class for the shared load/draw plumbing instead, since the level transition screen duplicates much of it. But that would change behaviour and inheritance while I'm reorganising. A partial split keeps every member where the compiler expects it and changes nothing at runtime. The Fields, Initialization and Draw regions in this file will then be empty shells. I'll leave them in place so the layout matches the other part.

The ordering in `HandleInput` has to survive the move exactly. Pause does not return, so start and seat input are still processed in the same frame. `PreloadPlayers` must run before `LoadingScreen.Load`, because that call tells this screen to exit. `PreloadPlayers` copies every seat whether it joined or not. I'm not fixing any of this here; it just has to move across intact.

`HandlePositionInput` still uses `playersDisplay`, `colMan` and `ScreenManager.colMan.soundBank`. So the `playersDisplay` field must exist in the other part of the class, or this file stops compiling. Where `colMan` comes from inside the method still needs a look once things move.

The second change is the seat's previous gamepad snapshot. The edge detection for D-pad left and right and for the A button compares the current state against `p.oldGamePadState`. That field is being renamed to `oldPadState`. I'll update all three comparisons here, but every other place that reads or writes it must change too. That probably includes `GetXboxStates` in `PlayerDisplay`, which is presumably where the snapshot is refreshed each frame. If one writer is missed, the build breaks, which is the good outcome. The bad outcome is a stale snapshot: holding the D-pad would then cycle fighters every frame instead of once per press.

For tests, I'd check that holding D-pad right over several frames advances the fighter exactly once. I'd check that pressing A on a plugged-in seat marks its `PlayerObject` as `inGame` and plays the select cue. Pressing start should copy every seat's input index, control type and fighter number before the loading screen takes over. The transition timings should stay at 1.5 and 0.5 seconds. The names should still be drawn only for plugged-in seats that are in the game.